Some notifications are only useful while developing and should not reach players in release builds. Today every message passed to NotificationSystem.Log is shown in every build. Callers should be able to mark a notification as debug-only so it appears only in debug builds.

Right now this Log overload forwards message, type, button text and action, persistence and removability directly to notifier.Log, so no build configuration can suppress anything. Wrapping each diagnostic call site in #if DEBUG would scatter preprocessor blocks across the codebase. A [Conditional("DEBUG")] attribute does not work either, because this overload returns the notification, and it would also suppress every call, not only the diagnostic ones. I'll add an optional trailing flag that defaults to false and check a private const set through #if DEBUG. Putting it last with a default leaves existing positional calls unchanged.

When the flag is set in a non-debug build, the overload returns null and never reaches the notifier. Callers that keep the returned notification, for example to remove it later, probably need a null check, and I still need to look at those callers. The compiler may warn about unreachable code in the constant branch. Tests should cover three cases: a debug build logs a debug-only message, a release build returns null without calling the notifier, and default calls behave exactly as before.